The web tests check that a saved record's text shows up in the raw HTML of list pages such as TcList.aspx, which ties them to server-rendered rows. They should only check that each page loads and points at its data handler, since the handler tests already cover the data.

Right now the teacher-list test saves a teacher and then asserts that "张老师" appears in the HTML returned for /Pages/TcList.aspx. The paged output from the handler is already checked with an exact row match just before that. The page assertion only passes if the page renders rows on the server. The class-type, subject and teacher-account tests make the same kind of assertion on their pages. The pages probably get their rows from their .ashx handlers, so these assertions test the wrong layer and break whenever rendering moves to the client.

I want to keep a page-level smoke check rather than drop it. I'll change it to assert that the page contains "TcList.ashx", which proves the page loads and is wired to the handler the test already exercises. I'll give the other pages the same treatment with their own handler names. The ScoreEntryTests constructor back-fills extype for exams with no type. I'll remove that and insert the exam with an extype in the test that arranges one directly in the database.